The MakeMovieNotify event sink method has parameters named a, b and c. That says nothing to anyone reading the code or seeing the signature in IntelliSense. It should use meaningful names so callers can tell the notification code apart from its two values, with no change in behaviour.

MakeMovieNotify receives a VE_MM_Notify plus two uint values from the native engine. When m_MakeMovieNotifyDelegate is set, it forwards all three unchanged. When no handler is attached, it returns quietly. The parameters are named a, b and c, which hides what each one is. I'll rename them to notify, val1 and val2. The doc comment says only that they are passed through unchanged and says nothing more specific about their meaning, so neutral value names are the honest choice. This matches the cleanup of the tmp locals to connectionPoint in the Init methods elsewhere.

The types and order stay the same, so the COM event interface binding does not change. Parameter names only matter to callers who use named arguments, and this method is probably called only by the interop layer. The delegate call needs the same rename. The null check and the early return stay as they are. The behaviour to pin down is that all three values still reach the handler in their original order, and that the call still returns normally when no handler is attached.